Vehicle objects in the compatibility VehicleV80R2E6 namespace can compare equal through MyEquals and still return different hash codes. This breaks dictionaries, hash sets and lookups that rely on Equals and GetHashCode agreeing. Equal vehicles must produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash. Equality, though, is decided by MyEquals through a property comparison. So two separate instances that MyEquals treats as equal almost always hash differently. Any hash-based collection will then treat them as distinct, and hash-based deduplication quietly fails. The main vehicle type has the same defect and gets the same fix, so the two types stay consistent.

I'm building the hash from a few stable fields that MyEquals also compares: _id, _cameraId, _laneId, _globalDateTimeUtc and _plateValue. I combine them with the usual 17/31 scheme inside unchecked, so overflow wraps and doesn't throw. _plateValue can be null, so it contributes 0 in that case. I'm leaving out mutable or loosely compared data, because every field I hash has to be one MyEquals actually requires to match, and I should verify that against MyEquals. A test should build two separate instances with matching values, assert that MyEquals holds and the hashes are equal, and cover a null plate value.